The copy constructor of McoSejourLamdaDossier only carries over rums, iums and immunos. Every other list on the copy (anohosp, meds, dmis, porgs, pies, dips, ivgs, maisnaiss, transps) stays null. A copied dossier should keep all of the source's lists, so nothing is silently dropped when a dossier is duplicated.

The copy constructor currently assigns rums, iums and immunos from the source. Its doc comment openly says anohosp, meds, dmis, porgs, pies, dips, ivgs, maisnaiss and transps are not copied and stay null. Any caller that copies a dossier and then reads one of those lists gets null instead of the source's data. That is why the lists come back null downstream. The fix is to assign each of those nine fields from mcosejdoss in the same way as the first three, and to reword the summary so it says all lists are shared.

I keep the existing shallow-sharing approach rather than deep-cloning the lists. Sharing is what the constructor already does for rums, iums and immunos, so all fields behave the same. The caveat is that mutating a list through the copy also affects the source. If the source list is null, the copy's stays null too. A test should build a source with every list populated and assert that each field on the copy references the same instance.